In the tutorial, the enemy hero is supposed to die exactly when the player uses the ability the current step teaches. Today, while a step restricts lethal damage to one ability, every other hit only leaves the hero at 1 HP. The taught ability does ordinary damage, so a single cast may not kill and the step can stall. The taught ability should kill any restricted hero it hits outright, and nothing else should. There is also no test that checks the tutorial enemy moves where it is told, stays put when not told, and dies only to the taught ability.

In the damage path, when a sole lethal ability is set for the victim's team, `minHp` is 1 unless the attack's `UnityName` matches. The damage itself is unchanged: either the debug one-hit flags (`DbgOneHitSuicide` for the client's own team, `DbgOneHitKill` otherwise) or the resist-scaled amount. So the taught ability is allowed to kill but is not made to. A Cataclysm that lands on a healthy hero just chips it, and the tutorial step waits on a kill that may never come. The doc comments on `MkAITutorial` and `SendSoleLethalAbility` say "dies only as the step teaches" and "die only from", which matches that weaker rule.

I'll fold the rule into the one-hit decision. First compute `isSoleLethal`, which is true when an entry exists for the victim's team and it is non-empty. If it holds, `isOneHit` means "this attack is the named one", and the debug flags are ignored. Otherwise the old debug-flag choice stands. The floor becomes 1 when `isSoleLethal && !isOneHit`, else 0. I considered keeping `minHp` and adding a separate override for the named ability. Deciding one-hit in one place is clearer, and it also means a debug one-hit setting cannot get past the tutorial restriction. An empty name still means no restriction, because `SendSoleLethalAbility(null)` sends "". I'll reword both doc comments to say the named ability kills what it hits and nothing else does.

Separately, the debug movement callback picks units by `Order.Move`/`DropMove`. Units the tutorial AI moves probably do not carry those orders. Filtering on a non-null `Path` with an `MkAnimationMoveLinear` animation describes "currently walking" more directly.

For the test, the `Battle` helper needs a way to create a tutorial game. I'll add an optional `isTutorial` argument that sets `Flags` to `TutorialOnBlue`, since the tutorial AI's actions probably depend on that flag. Existing callers keep `None`. The test adds two units per team and wires `MkAITutorial` for team 1 via `InitAI`. It gives the enemy Warlock a move target of (30,30) and the Skeleton `NaN`, then checks that the Warlock ends within 0.01 of (30,30) and the Skeleton stays at (90,55). After that, the Orc auto-attacks the Warlock for a long stretch, and its HP must sit between 1 and 100. That shows the floor holds and no plain attack kills. Finally the Orc casts `Cataclysm_Orc` at (30,30), and the Warlock's HP must reach 0. That asserts the kill comes from the taught ability itself and not from accumulated damage.